Some casts in the loader code are redundant, and nearby files carry warnings about unused values. The loader should read cleanly, with no casts that do nothing and no change in behaviour, so the compiler output stays quiet and real problems stand out.

UpdateSlider already takes a float parameter, _buttonIndex, yet the scale formula still casts it with (float), which does nothing. Load also casts its int buttonIndex to float before passing it in. C# converts int to float implicitly, so that cast adds nothing either. I will drop both casts. I will keep the casts on objectPrefabs.Length, though the float _buttonIndex already makes the division floating-point. Without them it would still use floating-point arithmetic.

The result has to match exactly. Index 0 still gives 1, the top, and the other values follow from the comment above UpdateSlider. Unload still runs before index is updated. This is a tidy-up alongside unused-value cleanups in other classes, so no new test is needed. Any existing check on the slider position for a given button index should pass unchanged.